This helper no longer builds against the updated scene-graph API. The untyped node lookup and the old "don't notify" removal mode are gone. It should compile again, and re-parenting a node out of its group must still leave that group usable.

The helper looks up the "top_width" and "bottom_width" border nodes with the untyped FindById. Later it detaches the node from advGroup and removes advGroup from its parent using ComponentRemoveMode.DontNotify, so that advGroup itself stays intact. The API elsewhere now probably exposes only a generic lookup, FindById<T>. The removal-mode enum now seems to offer Remove as the plain "take out of the parent without tearing down" choice. So I switch both lookups to FindById<Node>, which keeps the same Node-typed results and null checks. I use Remove for advGroup because the point is still only to detach it, not to dispose of or break it.

I still need to confirm that Remove really means detach-only in the new enum and does not destroy advGroup's children or state. The existing comment explains why, so I keep it and reword it to match. A test should check that after the call the node sits under the former grandparent and advGroup is still a valid, undamaged object. It should also check that the missing-top_width branch still doubles the bottom border height.